The Duration utility has a documentation comment sitting between the namespace line and its opening brace, so it does not document the class. It also has a redundant cast. Tidy both so the code reads cleanly and tools attach the doc to the class.

The summary comment for Duration sits right after the namespace declaration and before the namespace's opening brace. So it is not attached to the class, and documentation tooling probably either ignores it or warns about a misplaced comment. The fix is to move the block inside the namespace braces, directly above the class declaration, and indent it to match. I keep the text as it is. Inside the tick-count getter, start is already declared as a volatile uint, so casting this.start to uint does nothing. I drop that cast. The cast of Environment.TickCount to uint stays, because TickCount is an int and the unsigned wraparound arithmetic depends on it.

Neither edit changes behaviour. The diff computation and the later cast to int stay as they are. This is the same cleanup of redundant casts being done elsewhere in the utilities, such as the casts to CriterionBase and string. A test needs nothing new, but an existing elapsed-time check should still pass. It is worth confirming that the build produces no new documentation warnings.